The nodes for checked(e) and unchecked(e) are near-identical copies. Each one keeps its own operand, resolve logic, three emit paths and clone logic, and the only real difference is whether overflow checking is on. Any fix to one has to be repeated by hand in the other, and the two can drift apart. The goal is a single implementation whose behaviour depends only on that one difference.

Right now ConversionNode (checked) and Casts.CastNode (unchecked) each resolve their operand inside options.EnterScope(OptionFlags.Checked, …). A constant operand, a ValueNode, becomes the result, and otherwise the node takes the operand's type. Each node then wraps Emit, EmitDiscard and EmitBranch in writer.ApplyFlag(EmitFlag.Checked, …). The code is the same except for the literal true or false. CastNode also has its own operand field, a GetOperand accessor and a CopyTo.

I plan to add a protected virtual IsChecked() on ConversionNode that returns true and use it in all four places where the flag is applied. CastNode will derive from ConversionNode, pass operand and location to the base constructor, and override IsChecked to return false. I prefer this to a bool passed to the constructor, because the flag then cannot get lost in cloning. CastNode also keeps its own AcceptVisitor, so visitors still dispatch to the CastNode overload.

Some things still need a look. CastNode's CopyTo casts the target to CastNode, so the base CopyTo has to clone the operand in a way that works for the subclass. Callers of CastNode.GetOperand should now find it on the base. I also need to check whether any visitor or type test on ConversionNode now matches unchecked nodes when it should not. Tests should show that unchecked constant folds still wrap and checked ones still check, that unchecked arithmetic still emits the opcodes that do not check, that a null operand still resolves to null, and that cloning keeps both the operand and the unchecked behaviour.